UI text lookups are scattered across several different lookup mechanisms. The item info panel reads its format strings through LocalizeTable.Instance.ClientFormatCsvInfo.GetString. Other screens call PELocalization.GetString, StringTable.GetString, StringTable.Instance.GetString or UIString.instance.GetString. Because of this, localized UI text has no single source of truth. The result is hard to maintain and easy to get inconsistent when strings or locales change. All of these call sites should resolve numeric text IDs through one shared UI text repository. Every ID, format argument and displayed result should stay the same as it is today.

In this file, ItemInfoBase builds several labels from numbered format strings, and every one of them is fetched through LocalizeTable.Instance.ClientFormatCsvInfo.GetString. The possess-count suffix uses 12052, which takes the usable item amount as an argument. The enchant count uses 12048 and is filled through string.Format with the current and maximum enchant counts. The enchant percent shows the fixed text 10302 once EnchantCount equals EnchantCountMax, and otherwise shows the gauge value formatted as "P1". The set-effect count label uses 12049 with the minimum item count, prefixed by a color tag.

The underlying problem is duplication rather than a bug in this file. Item panels, formation buff popups, PVE schedule text, combat analysis timings and rune conversion all pull UI strings from different singletons or static helpers. The shared GameData.UITextRepository already has a GetText entry point that takes an ID plus optional string arguments, and that fits every existing call shape. I am switching each call to it one to one. I considered wrapping the old accessors, but that would leave the old entry points in use, so I am not doing that.

The edge cases are about preserving behavior exactly:
- The IDs stay identical.
- The argument arrays pass through unchanged.
- The two-argument 12048 case keeps its outer string.Format, because the lookup only returns the raw format.
- The 10302-versus-percentage condition stays as it is.

I do need to check that GetText with a string-array argument substitutes placeholders the same way the old ClientFormatCsvInfo.GetString did. If it differs, the 12052 and 12049 labels would render wrongly. ItemInfoCollection overrides the set-effect display with the same 12049 call and needs the identical replacement. The other screens also need their PELocalization and StringTable calls moved, and I should search the project for any remaining callers of the old accessors.

A test should pin down that each touched label produces the same text as before for a known locale. That covers:
- The enchant label at an intermediate count and at the cap.
- The possess-count suffix for one of the consumable kinds.
- The set-effect count label with a minimum item count filled in.